In the warp linker building view, the helper that tints the glow quad is called setWarpedValProvider, but all it does is set the glow material's colour. The name misleads anyone reading the constructor's subscription. It should be renamed to say what it does, with no change in behaviour.

The constructor zips ownerColorVal with warpLinker.warpableObj.warpState. For each pair it takes the owner colour and sets its alpha to 1 when the warp state is full, or to value over storage otherwise. It passes that colour to setWarpedValProvider, which only assigns binding.glowQuad.material.color. Nothing in that method provides a value or relates to a provider, so the name is simply wrong.

I'll rename it to setGlowColor and update its single call site in the subscription. I'll keep it a private method rather than inlining the assignment into the lambda, because the named call reads clearly next to the comment about the glow. The alpha computation stays exactly as it is. There is no new behaviour to test, only that the project still compiles and the glow still fades in as the warp fills. Nearby naming cleanups, such as renaming a colour variable in the stroke code, fit the same pass.